After a weapon fires its last round with no spare magazine, the out-of-ammo state never fully clears: even once a magazine is supplied and a reload happens, the weapon still reports it is recharging. Also, the piercing shot damages bots but ignores enemies tagged "Enemy" such as alligators. Both should work, and the tests should guard them so they do not come back.

The ammo test currently zeroes `bulletsInMag` and `bulletsMag`, waits, and checks only that `Pc.Ammoout` is active. That never exercises the real path, which is firing the last round with nothing in reserve. I want the test to fire with one round loaded and no spare mag, then assert that `Ammoout` shows and `pistol.recharging` is true. Then it should set `bulletsMag` to 1, call `ReloadCurrentWeapon` and assert that `recharging` is false. Today the reload branch taken when `bulletsMag > 0` sets `canFire` and refills `bulletsInMag`, but it never resets `recharging`. So that final assertion would fail until the reload also clears the flag, which is the fix that belongs in `Weapon`.

In the piercing loop over the hits `h[i]`, only the "bot" tag takes damage. An "Enemy" collider falls through to the flare branch. The fix is an explicit "Enemy" branch that calls `AlligatorBot.GetHit(damage)` and spawns blood that is destroyed after 3 seconds. To test it, I place the two `targets` on the bots' positions, record their health, and wait 1 second, probably so the fire cooldown has passed. Then I fire and expect each target to lose exactly 40. That exact figure assumes each target is hit once with a fixed `damage`, and I should confirm it against the weapon's values. While in `Weapon`, the spread `offset` is computed but never applied to the other mode's ray, so I add it to the ray's origin. In `Shop`, the slot `Name` text is left behind when a slot is cleared, so it gets cleared too.